The level map script uses throwaway local names such as `test` for the saved money read and `readR` for the split upgrade costs. These hide what the values are. I want clearer naming with the same behaviour: the money label and the upgrade cost list should come out the same.

In the start-up code of ActionBtnMapLevel, the saved "Money" value is read into a local called `test`, and that local is used only once to fill `money.text`. I can inline the PlayerPrefs.GetInt call directly into the label assignment. The result is the same, since the value is read once either way and no default argument is involved. In the upgrade loader, `readR` holds the comma-split text of the "upgrade" resource. I am renaming it to `values` so the loop over it reads naturally. Each element still goes through System.Convert.ToInt32 into `listMoney`.

This is a rename-and-inline cleanup, matching the renames going into levelitem and healthBar. I am deliberately not touching parsing behaviour, such as trimming whitespace or handling empty entries, because that would change results. A check should confirm that the money label and the contents of `listMoney` are unchanged.